Touches that start on a UI element still leak into gameplay input. Pressing a button and then dragging or releasing the finger produces drag and tap-end callbacks as if the player had touched the world, so the scene pans or reacts to what was only a button press. In the editor's mouse emulation, a mouse that simply hovers with no button held is reported as a moving touch. A touch that begins over UI should raise no callbacks for its whole lifetime, and an idle mouse should never count as a drag.

Right now, when a single touch is in its Began phase over UI, `wasFirstTouchOnUI` is set and the method returns. That check only runs for Began, though. On later frames the same touch reaches the Ended branch and calls `OnTapEnd`, or the Stationary/Moved branch and its move callback, so only the start of the gesture is suppressed. The existing comment even says this. My fix is an early return: any non-Began phase returns while `wasFirstTouchOnUI` is true. Began always re-evaluates the flag, so a fresh touch that does not start over UI clears it. I prefer this to repeating the UI test on every phase, because a finger that starts on a button and slides off it should stay ignored, and a per-frame pointer-over-UI check would not give that.

The mouse emulation has a related problem. Any frame that is neither button-down nor button-up is labelled Moved, including frames with no button held at all. I plan to report Moved only while `Input.GetMouseButton(0)` is true and Canceled otherwise. I still need to check how Canceled is handled further down the chain, and whether the mouse path is only used when a button is involved.

With two fingers, `wasFirstTouchOnUI` drives which finger the drag follows. But `firstTouchIndex` is only ever set to 1 there and never reset to 0 when the flag is false, so a stale index from an earlier gesture could remain. I'll assign it explicitly both ways. When one of two fingers lifts and the drag hands over to the remaining finger through `OnTapBegin`, that finger is real gameplay input, so the flag must be cleared. Otherwise the new early return would swallow its moves when it drops back to a single touch. Tests should pin down that a UI-started touch yields no move or end callbacks, that hovering the mouse fires nothing, and that the surviving finger after a two-finger release keeps driving callbacks.